Across the business-layer classes, the query methods assign their result to a local variable only to return it on the next line. Examples are GetEntity, GetEntityByBizNo and the two GetList overloads in ChargeBookMaster. The same habit shows up in the customer, gift, goods, basic, gift-shop and user-preference classes. The extra variables add noise and make these thin wrappers harder to scan. I'd like them cleaned up so each method returns its result directly. Behaviour, including the exception wrapping, should stay exactly the same.

Today, GetEntity(book_ID) and GetEntityByBizNo(bizNo) call chargeBookMasterObj, store the returned ChargeBookMasterInfo in a local named entity, and return it. The two GetList overloads work the same way. They fetch a DataTable through chargeBookMasterObj.GetDataList, convert it with ConvertDataTableToEntityList into a local called result, and return that. The local is never read again and carries no debugging value worth keeping, so it is pure ceremony. I want each of these to return the call's value directly.

This has to stay a behaviour-neutral cleanup. The return expression stays inside the existing try, so any exception still reaches the catch. That catch still rethrows with CODE_PATH plus the method label and ex.Message. I keep the dt local in the GetList methods, because it names the intermediate table and keeps the two steps readable. The only thing going away is the redundant final assignment.

Other business classes follow the same pattern, so I apply the identical edit there for consistency. That covers CustomerDebt, RegularCustomer, CustomerAddressDict, the gift supplier, stock book and gift dictionary, InBill, InClass, ShopDict, UnitDict, the gift-shop order and GeneralSetting. Each keeps its dtb, dtbIndex, dt or tb table local. Null results are unaffected because the value flows through unchanged. No new test logic is needed. The existing tests should keep passing, and a quick check should confirm that GetList still returns the converted entities and that a failing query still surfaces the wrapped message.